Inside the `Common.orderDatas` lock that applies incoming option Greeks, the value read from the "StrategyAnalysis" app property sits in a local called `target`. The name hides what the setting means. Give it a clear, descriptive name so readers can follow the Entry-only rule without tracing back to where it is read. Behaviour must stay exactly the same.

Inside the lock on `Common.orderDatas`, the code reads `Func.GetAppCommonProperty("StrategyAnalysis", "0")`, converts it to a string and stores it in `target`. It then loops over a copy of the orders. For each order whose `Symbol` matches `optionGreeks.Symbol`, it compares `target` to "1" to decide whether only legs with `OrderType` equal to `OrderTradeType.Entry` take the Greeks. The comment explains the rule, but `target` reads like a symbol or a price level, not a feature switch. I will rename the local to `strategyAnalysis` so it matches the property key.

This is a pure rename. The property lookup, its "0" default, the string comparison and the per-order logic all stay as they are. `target` is declared and used only inside this lock block, so its declaration and the single comparison are the only places to change. I still need to check that no other `strategyAnalysis` is in scope there. No new test is needed; existing behaviour for both "0" and "1" should be unchanged.